The example program can play only the insect round. I want a second round, the boat round, selectable from the command line as "example boat", and covered by its own tests in the same way the insect round is. Right now the insect tests keep their frame-stepping loop and their console capture as private code. They also carry the assembly-wide switch that turns off test parallelization. A second test class would have to copy all of that. Both test classes need the same way to advance frames and read what was printed, and tests must still run one at a time, because the engine state is shared.

Today the insect tests have a private static Frames helper that calls Engine.Frame with Program.FrameTime, once per frame requested. The one test that checks the played sound swaps Console.Out for a StringWriter by hand, sends OnMouseDown twice, puts the standard writer back, and compares the captured text. The file also holds the assembly attribute CollectionBehavior with DisableTestParallelization set to true. That attribute is not specific to insects. It is there because the engine and the rounds keep static state: InsectRound.game, Scoreon.health, PlayerPrefs, and Console.Out itself.

I am adding a boat round, with BoatRound.Build and Run and an entry for "boat" in Program's switch. Its tests need the same frame stepping and the same console capture, for example to check that the win clip prints "sound: win" exactly once. If I copy Frames into BoatRoundTests, the two copies will drift apart. The parallelization attribute also must not sit in one test file, because any test class relies on it.

So I am moving these pieces into a small static Host class in its own file for the tests. Host.Frames takes a count and an optional frame time that defaults to Program.FrameTime. The insect tests keep their current behaviour, and a caller that wants a different step can still pass one. Host.Console takes an Action, redirects System.Console.Out, runs the action, restores the old writer, and returns the captured string. The name Console clashes with System.Console inside the class, so I spell out System.Console there. The callers in InsectRoundTests no longer use System.IO types, so those usings and System.Linq can go. I am moving the assembly attribute into Host's file with its full name, Xunit.CollectionBehavior, so it no longer depends on a using.

I considered a shared base class with protected helpers. A static class is simpler. The test classes already have their own constructors that call InsectRound.Build or BoatRound.Build, and a static Frames does not need an instance. I also considered an xUnit collection fixture. That would still leave the parallelization question open, and the one global attribute covers it more cheaply.

There is one edge case in Host.Console. If the action throws, Console.Out is not restored, because there is no try/finally. That matches the current inline code. Since tests run one at a time, at worst a failing test leaves a StringWriter in place. It is probably worth a try/finally later, but it is not required to keep today's behaviour. Some boat tests step with Engine.Frame(0.02f) directly instead of Host.Frames, and that is fine. Frames is only a convenience.

What needs pinning down: the insect tests must still pass with identical frame counts (45, 1, 2, 3, 100, 51, 46 and so on) and the same assertions. That shows the helper is a pure extraction. The boat tests should pin down the following. Forward speed builds under Vertical input, and Horizontal input turns the boat. Thrust stops once the speed reaches maxSpeed. Buoyancy pushes upward below the water level and does nothing above it. A player at height zero ends the round as lost. The timer running out ends it as lost. A score of zero plays the win clip once, mutes the motor, and ends the round as won. Collecting every pickup wins, and the water does not count as a pickup. Parking holds while the boat stays and clears when it leaves.